The tray test that closes the main window, shows it from the tray menu, hides it, then asks about exit is unreliable under Mono. It checks the form's Visible flag, which can disagree with whether the window is actually on screen. The test should check the real on-screen state so that it catches real hide/show regressions.

Today Tepsi_KapatGizlerGosterGetirirCikisSorar calls Ana.Close(), then clicks GösterToolStripMenuItem and GizleToolStripMenuItem, and after each step asserts Ana.Visible. Visible is the managed property. Under Mono's WinForms it probably reflects the last value set, not whether the native window is mapped. So the test can pass even when the close handler does not hide the window, or it can fail for the wrong reason. I want the assertion to ask the windowing layer directly.

Mono keeps that state in the internal XplatUI class, which has a static, non-public IsVisible method that takes a handle. I'll add a small private helper, Ekranda. It finds that type through the Form assembly, calls IsVisible by reflection with f.Handle, and I'll use it in the three asserts. One thing to keep in mind: reading f.Handle forces the handle to be created, which is harmless here because the form already exists. The helper only works on Mono's implementation. On .NET the type lookup probably returns Nothing, so the test probably assumes a Mono runtime. The exit-prompt checks stay as they are.